The test that opens the Basic example from the splash screen does not test the example the build ships. It first saves its own copy from the iPhone template into the examples folder and then opens that. The test should open the real shipped example, so a broken or missing example file makes it fail.

Right now ExampleOfTheSplashOpensAsANewDocument creates the file it then opens. It clicks "New from Template" with IPhone.Label and points FileBrowser.SaveFileAnswer at Basic.brabedex under Application.streamingAssetsPath and BrabedexFileConstants.ExamplesFolder. It creates that directory, runs "Save as...", and only then loads Scenes.MainStartup and clicks BasicExampleButton. So the test proves the splash can open a file the editor just wrote. It says nothing about the Basic.brabedex that really ships. This setup exists because the host's StreamingAssets does not contain the shipped files.

I would rather fix that in the host than keep creating a file in the test. In RegisterAssets I copy every file under the StreamingAssets folder next to the host's base directory into Application.streamingAssetsPath. The copy keeps relative paths, creates the directories, and overwrites existing files. It runs after the licence placeholder step and must not change how that step behaves. The setup steps then come out of the test. The shipped example differs from the template, so the expected Document string becomes "375x667, 375x667". The test should still check that the document opens as Messages.FileManager.Untitled, which shows an example opens as a new document and not as the file on disk.